The test scene lets taps reach buttons that sit inside hidden groups. Examples are the chapter goal's "go" button under the closed power warning and the box's receive button under the closed box. Real players can't press hidden controls, so tests should reject such taps. Then tests can't pass on presses a player could never make.

Today the scene helper keeps a list of parts that prefabs hide, and a second list of parts nested in a group, so that hiding the group hides them. Buttons such as PanelChapterGoal's btnGoGoGo under levelMaxTf, or btnBoxReceive under panelBox, are in neither list. So the scene probably treats them as standalone and always reachable, and Game.Tap on them goes through even when their group is off. I'm moving these into the nested list, and also the upgrade views' own buttons and tabs and the tips' text objects, so they follow their parent's visibility. I'm not marking each one hidden by itself, because then they would stay hidden even after the group is shown.

In the chapter tests I want to pin down both cases. Tapping btnGoGoGo before the warning opens must do nothing harmful. Tapping btnBoxReceive before the box opens must leave receiveBox[0] false. After that, the normal flow should still work. Other tests that tapped btnNext2 or btnBefore2 while those were hidden need to use the visible buttons instead.